Code that holds the managed TresorId or Id wrappers still has to cast to the AsyncApi message types or unwrap by hand. A wrapper TresorId cannot be compared directly with something that only converts to one, such as a message wrapper. A GroupId message, such as an upload's transfer group, cannot be used where an Id is expected. Callers should be able to use the ids directly.

TresorId converts implicitly to ulong and has an Equals, but no == or != of its own. Two wrappers therefore compare through the ulong conversion. A value that only converts to a TresorId, such as a ProtoWrapper, would need two user-defined conversions to reach ulong, so that comparison does not compile. Callers cast to Zenlavo.AsyncApi.Messages.TresorId instead, as in the invitation HashSet and in OpenInEngageAsync. I am defining == and != on TresorId that compare Value, exactly as the ulong path did. Overload resolution then needs only one conversion, and equality between two wrappers keeps its meaning.

For Id, I am adding an implicit conversion from AsyncApi's GroupId that yields GroupId_. A null message falls through the ulong? conversion to default, so it means "no value" and does not throw. The callers drop their casts and the HashSet holds wrapper ids. Tests should check wrapper-to-wrapper and wrapper-to-converted equality, !=, default values, and that a null GroupId gives default Id.